The status bar's NotRunning property can disagree with IsRunning. Changing IsRunning never updates NotRunning or notifies bindings, and setting NotRunning can leave the wrong value with no change raised. NotRunning should always equal the inverse of IsRunning, so bound controls stay correct.

Right now the NotRunning setter first overwrites _notRunning with !_isRunning. Then it calls RaiseAndSetIfChanged, which compares the new value against that overwritten field. So with IsRunning false, setting NotRunning to true raises nothing, even though the field ends up true. Nothing refreshes _notRunning when IsRunning itself changes, so anything bound to NotRunning goes stale. The root problem is that NotRunning has its own backing field that can drift from IsRunning.

I'll make IsRunning the single source of truth. The setter becomes IsRunning = !value. In the constructor I subscribe with WhenAnyValue(x => x.IsRunning) and call RaiseAndSetIfChanged on _notRunning with !running and nameof(NotRunning). That keeps the field in sync and raises the change whichever side is written. WhenAnyValue fires once straight away with the current value, so _notRunning is correct before ReSetConfig runs. I'm not sure yet whether ReSetConfig touches IsRunning, but either way the subscription covers it. A test should check that after sign-out the status bar reports NotRunning as true.